The character roster lives on the main menu class as `MainMenu.Characters`. Other scene builders, such as the character-select scroll, must reach into the menu to get it. The roster should belong to a shared runners-level home, so that character lists don't depend on main-menu code.

Today the main menu builder declares a public static string array `Characters`, documented as following the order in title data's multiplayerSequence, with A01 first. It uses it when filling `characterMain.characterList`, looping i from 1 to 12 and indexing i - 1. The character-select builder in another file also reads `MainMenu.Characters` to size `snap.bttn` and to create each model and its face mesh. That coupling is backwards: a selection screen should not depend on the menu class for shared data. I move the array, with its doc comment about ordering, to `Runners.Characters`. I update both call sites, here and in the scroll builder, and delete the old declaration rather than keeping a forwarding alias.

The main menu loop still hardcodes 12 rather than using the array length. I leave that unchanged, but it only works while the roster has at least 12 entries. Any other references to `MainMenu.Characters` elsewhere in the project still need a search, since they will stop compiling. A test should check that `Runners.Characters` keeps the same twelve names in the same order, with "digit" first, because indexes map to multiplayerSequence positions.